When the cat picks up the flight power-up after some time has passed, it loses health almost immediately instead of a full drain period later. Also, after a building ends the flight, the flight drain keeps running: it ends the flight a second time and strips away a newly picked-up plane shield. Both should stop happening.

On pickup, the code in moviendogato sets temporizador to true, but lastHitTime keeps whatever value it had before. The drain probably compares Time.time against lastHitTime. If the player has waited, the elapsed time already exceeds the period, so the first drain fires right after pickup. Setting lastHitTime to Time.time at pickup makes the first drain come a full period later. When the cat hits "edificios" while flying, the handler clears volar, paso and the wing and star effects, but leaves temporizador on. The timer then keeps ticking, raises the "saliodeavion" notice again, and takes away an escudoavion shield gained afterwards. Clearing temporizador in that branch ends the drain together with the flight.

The tests should cover both cases. For the first, wait 3 seconds, trigger podervolar, advance 0.1 seconds, and check that health is still 100. For the second, extend the building scenario: pick up escudoavion again, wait 2 seconds, and check that there is no notice and escudoavionSI is still present.